Several user-facing service interfaces do not declare methods that take or return business-object and user-context types, such as Visit, ListMacro, PatientHistory and CurrentUserDto. Code that depends on IFndEduFormService, IFndImmunizationHistoryService, IFndPatientHistoryService, IFndVisitCommentService, IMacroService, IPatientMacroService, IUIConfigurationService or IVisitNoteService cannot reach operations like adding an education form, updating immunization history, saving a macro or creating a visit from an appointment. Those consumers include injected dependencies and test mocks. These operations should be callable through the interfaces so callers stop needing the concrete classes and so the operations can be mocked.

Today this file opens with a header comment. It says members whose types come from cyviRix.Prm.BusinessObject and cyviRix.Framework.Context are compiled only when WithBusinessObjects is true. Below it, in the AppService.Core.Services.Users namespace, are the GeneratePdfFromTemplateWithErrorLogging overloads taking an IDBContext. Several other services have operations whose signatures involve Visit, ListMacro, PatientHistory or CurrentUserDto, but their interfaces do not expose them. So anything holding an IVisitNoteService, IMacroService and so on cannot call those operations. It would have to depend on the concrete type, and a mock of the interface cannot stand in for them.

The need is to surface those operations in the contract. This file already holds business-object-typed members, so I'll add partial interface sections here for IFndEduFormService, IFndImmunizationHistoryService, IFndPatientHistoryService, IFndVisitCommentService, IMacroService, IPatientMacroService, IUIConfigurationService and IVisitNoteService. The members include AddEduFormToVisit, DeleteImmunizationHistory, UpdateImmunizationHistory, DeletePatientHistoryLinear, GetContent, MergeDSTPlansToPlanTile, SaveMacro, the three UIConfiguration list methods, CreateFullVisitFromAppointment and InitValues. I'm putting these in partial sections beside the existing ones rather than in the main interface declarations. That keeps the types that reference cyviRix.Prm.BusinessObject together, and keeps the plain-DTO interface files free of that dependency. The same pattern is being applied elsewhere, for example the IHistoryRxService and IRxDiscontinueCancelService partials. Every type is written fully qualified with global:: so no new using directives are needed and nothing in those namespaces can clash.

I'm also dropping the header comment. Taken literally, it ties these members to a conditional build switch, and I don't want the file to state that condition. Whether the project file still gates this file behind WithBusinessObjects needs a look. If it does, every caller of the new members has to sit inside the same condition, or its build breaks when the switch is off.

Some edge cases need care. A partial interface only compiles if every declaration of that interface is marked partial. So I need to check that the primary declarations of all eight interfaces carry the modifier; any that don't must be changed too. Several parameter names are unclear placeholders like arg1 through arg7. They should match what the implementations use so named-argument call sites keep working, but the names carry no meaning in themselves. DeletePatientHistoryLinear takes a nullable NeoDate last, and CreateFullVisitFromAppointment takes a nullable Guid, so implementations must accept null there. IMacroService and IPatientMacroService both declare SaveMacro returning ListMacro, with different first-parameter names. If one class implements both, a single method satisfies both, which is fine. If their behaviour differs, explicit implementation would be needed.

Each implementing class must already have public methods with exactly these signatures, return types included: CommandResult of EduFormAddResultDto, of IList of UIConfigurationDto, of Visit, and so on. Otherwise the build fails, and that needs checking per class. This belongs with the broader interface cleanup happening around it. That cleanup includes IFndARBatchService gaining its batch methods, IAMBIConfigService gaining IsProviderLicensed, the facility-portal message methods taking a CurrentUser instead of a string, and several members leaving IFndMacroRepository. Callers of those still need updating where they are not already.

For tests, the main guarantee is that each listed operation resolves through its interface. A test can build a mock of, say, IVisitNoteService, set up CreateFullVisitFromAppointment with a null last Guid, and confirm that a consumer depending only on the interface calls it. A similar test can cover IUIConfigurationService.UpdateUserList, checking the DTO is passed through and returned. Beyond that, a compile of the whole solution with business objects enabled is the real check that signatures line up with implementations.